The downloaded trace-approval list ignores the "show current approver" choice the user makes on screen, so the exported rows do not match what the paged trace list shows. The download should honour that choice the same way the screen does, so users get a file consistent with what they filtered.

The trace download method builds an eleven-slot SqlParameter array covering employee ID, form status (rewritten by ResumeSingleQuotation and ToSqlListString), the applicant and department filters, and sort direction. It then calls sp_Facade_TraceApproveListByEmpID_DownLoad. The isShowCurrentApprover value is probably already a method argument, since the paged trace query appears to use it, but it is never passed to the procedure. So the procedure cannot apply that filter, and the downloaded rows drift from the screen.

I will grow the array to twelve and fill the last slot with @p_isShowCurrentApprove. It is typed NVarChar to match how the value is passed elsewhere, and I will fix the slot-count comment. Appending at the end keeps every existing index stable. I still need to confirm that the stored procedure declares that exact parameter name, because an extra argument it doesn't know makes the call fail. A test should show that downloads with the flag on and off return the same rows as the paged list under the same filters.